When a batsman misses a shot and the ball passes within 0.1 of him in x, it is always treated as hitting the pad and deflected behind, even once it has travelled past the stumps' line. A ball that carries on past the wicket should not be turned into a pad deflection. Only balls still short of the stumps should count.

In the missed-shot branch, GameManager checks only whether the ball's x is within 0.1 of the batsman's x. If it is, the ball is disabled, the bat-hit sound plays and the ball is deflected slowly behind at 270 degrees. Nothing checks how far the ball has come, so a ball already beyond the stumps still gets the pad treatment. That matters more now that the ball's flight is being fixed. Post-bounce airtime becomes 2·vy/|g|, and swing and spin each apply once. With those fixes, a ball that is left alone should carry on along the pitch and be called a wide.

The fix is to add a second condition that the ball's y is below wicketPositionY. I use that existing value because it already marks the stumps' line, so I don't need a new threshold. I still need to check which way y increases toward the batsman so the comparison points the right way. A test should bowl a ball the batsman leaves alone. It should check that the ball bounces without sinking more than a frame's fall below the pitch, and that it ends as a wide: one run scored and a ball-by-ball status of -2.